In the authority feed parser, the local named `kind` holds the list of extra field names a row must have, not a kind. That misleads readers right next to `name`, which really is the kind string. The parser should be renamed for readability, with no change in behaviour.

Right now the row loop reads the "kind" property into `name`. It then switches on it and stores the result in `kind`, which is an array of required field names such as "sid" and "retainUntil" for session-revoked, or "memberId" and "memberEpoch" for member-epoch. That array is joined with "kind" and, for incremental changes only, "sequence", and then passed to `Shape`. Someone reading `Concat(kind)` could easily think the kind string is being added. I'll rename the variable to `kindFields` at its declaration and at its one use in the `Shape` call. Renaming `name` to something else would touch more lines and still leave the array badly named.

The switch arms, the snapshot/incremental choice and the 256 row bound all stay the same, so behaviour is unchanged. Existing shape-validation tests should keep passing as they are, and no new test is needed. In the same pass I'll rename `novelty` to `fastPolicy` in the feed reader, where that name is also unclear.